The war log line for a faction setting out against a village always begins with "The " followed by the faction's name, so some factions come out oddly worded in the log. The log should introduce the attacking faction by its proper title, the same way the base-raid log line does.

Right now the war message is built from "The " plus FactionBook.Name(faction). That fixed article assumes every faction name reads well after "The", and for some names it probably does not. The base-raid log in the siege code has the same problem and is being moved to FactionBook.Title(faction), so this village war line should follow it and lead with Title instead of the hand-built "The " prefix. I keep Name for the defenders in the "held by" part, because that part of the sentence has no article to replace.

Before relying on it I need to check that FactionBook.Title exists and returns a full phrase fit to open a sentence, since it replaces both the article and the name. A test should check that the logged line starts with the attacker's title and never shows a doubled or stray "The". It should also confirm that the coordinates, the defender's name and the level appear exactly as before.